When an audio file, spoken text or the microphone monitor is opened without playing at once, calling Resume afterwards does nothing and the output stays silent. Resume only restarts outputs that are already paused or playing, so an output that was set up but never started can never be started this way. Resume should start such a waiting output with its usual fade-in, while still leaving stopped or closed outputs alone. Separately, Fade and Resume must not fail on the microphone path when no microphone volume control is available.

Resume walks the three outputs: waveOutMic, waveOut and waveOutNotify. For each, it calls Play and starts a fade only when PlaybackState is Paused or Playing. The open paths for the file output, the voice output and the mic monitor each take a play-at-once argument. When that argument is true they call Play right away. When it is false they only Init the output and leave it. An initialised output that was never played reports Stopped, so Resume skips it. The caller can set up playback ahead of time but has no way to start it later, which defeats the point of the argument.

I can't just add Stopped to the check. Stopped also covers outputs that finished or were stopped on purpose, and Resume must not restart those. What I need is to remember that an output was opened in waiting mode and has not been started yet. I'll add one boolean per output: waitResume, waitResumeNotify and waitResumeMic. Each open path sets its flag to the opposite of playAtonce or playAtOnce. Resume treats a set flag the same as Paused or Playing, clears it, then calls Play and begins the existing fade. The fade targets stay as they are: 50 ms to 1.0 for the mic, and 300 ms to volFactor and volFactorVoice for the other two. I'm not going to touch PlaybackState or wrap the outputs, because a flag next to the existing fields is much smaller.

The flags must not outlive their output. CloseWaveOut clears waitResume and CloseVoiceOut clears waitResumeNotify, so a closed and reopened output never starts because of an old open. StopMicMonitor clears waitResumeMic for the same reason. Setting the flag unconditionally on every open, rather than only when it should be true, also resets it when an output is reopened with play at once. Clearing it inside Resume means a second Resume falls back to the normal state check.

While I'm in Resume, I see it writes volumeControl.Percent = MicrophoneLevel whenever waveOutMic exists. Fade also moves the mic mixer level whenever waveOutMic is non-null. Both assume volumeControl is there, but the mic monitor can probably run without a mixer control, for example when none was found for the device. That is a null dereference. Fade will now require volumeControl to be non-null as well, and Resume will only restore the level when the control exists. When the control is missing, the monitor still plays; only the level handling is skipped.

Tests should pin down the following:
- Opening each output with play at once false and then calling Resume starts it, and Resume returns true.
- A second Resume doesn't misbehave.
- An output that was stopped or closed, and then given a Resume, stays silent.
- Reopening with play at once true leaves no pending start behind.
- Fade and Resume on a mic monitor without a volume control don't throw.